When generating the pile ultrasonic testing report, an exception thrown while a page is being built leaves the progress window open. The progress window should always close when report generation ends, whether it finishes normally or fails partway. Otherwise the user is left with a stuck dialog.

Right now the loop over _pageCount advances _curPageIndex, inserts the title and calls reportWordPileUltrasonicTestingReport_Do for each page, then bumps _curAnaViewIndex and moves the progress bar through f1.SetProgressBarPos. f1.Close() is only reached after the loop. If insertTitle or the per-page builder throws, which can happen with bad data or image handling, control skips the Close and the progress form lingers. The exception probably propagates up to a catch in the caller.

I'll wrap the loop in try/finally and close f1 in the finally. The loop body stays the same. I'm not adding a catch here, because the caller should still see the failure and result should stay false when it does. A catch that swallows the error would hide it. A test should force the page builder to throw and check that the progress form gets closed. It should also check that a normal run still returns true.